The comments across the drawing object scripts (the plot script, free lines, shapes, text boxes) have grown into long XML summaries that mostly restate member names or repeat what the code plainly says: "the point objects in drawing order", "the fill mesh's material", "shows or hides the point handles". They make the files harder to scan and will drift from the code. I want them cut down to short plain comments that keep only what is not obvious from the code, such as coordinate spaces, winding, edge cases and snapshot behaviour. Runtime behaviour must not change.

The plot script, LineGenerator, carries a triple-slash summary on the class and on nearly every member. Many of them only rename the member. Points is "the point objects in drawing order", CurrentMaterial is "the fill mesh's material", SetPointsVisible "shows or hides the point handles", and SavePlotData returns "the plot as JSON". The sibling classes LineDrawController, ShapeScript and TextBoxScript follow the same pattern. Since the same cleanup applies to all of them, I want one consistent style across every file rather than a single file trimmed on its own.

The underlying problem is noise. A reader has to get through paragraph-length summaries to reach the code, and every restated fact is a second copy that can fall out of sync. The GenerateMesh summary, for example, explains Bezier rounding and triangle cutting, and those already show in BuildOutline and Triangulate. The class summary lists the mesh, LineRenderer and outline styles, and the fields under the Fill, Outline and Undo headers say the same thing. I am not changing behaviour here: no signatures, no logic and no serialized fields move. That keeps the risk close to zero, provided I touch comment lines only.

For each comment I ask what someone reading the code would otherwise get wrong. Those facts stay, as short comments. KeepMeshColour keeps a user-set colour across regeneration. prevPlotData is the "before" snapshot for RecordEditAction. Setting sortingOrder applies it to the fill and the outline together, and the sorting manager only sets the value. GenerateMesh works in the plot's local space, the outline closes only from three points on, and CurrentMaterial loses out when KeepMeshColour holds a colour. For Triangulate I keep the clockwise winding as seen by the camera and the fact that a self-crossing outline keeps the triangles found before clipping got stuck, because neither shows up easily when reading the loop. For AddPoint I keep that onNearestEdge inserts between the points of the nearest edge, and falls back to the end below three points. GenerateMeshWithDelay keeps the note that repeated calls in one frame rebuild once. PlotData keeps the point that points are local to the plot while position is in the parent's space. RecordEditAction keeps that it does nothing without a snapshot or a change, and that the snapshot then moves on.

I also consider just shortening the XML summaries instead of switching to plain comments. The code itself argues against that. These are MonoBehaviours inside one project, not a library, so the IntelliSense tooltips buy little, and a one-line note reads more naturally as a plain comment above the member. Member-only summaries that restate the name, such as the ones on Contains, GenerateRandomCode, BuildOutline and SetPointsVisible, I drop completely rather than rewrite.

One edge case deserves care. Several comments sit directly above attributes like [Header("Undo")] or [Serializable]. Replacing them must leave each attribute attached to the same member, or the inspector layout and JsonUtility serialization of PlotData would change without any warning. The comment noting that the "before" snapshot goes with prevPlotData has to stay above the Header attribute, just as the summary did. The section dividers such as "Mesh" and "Save data and undo" stay as they are.

Nothing outside comments has to change. Verifying the work means checking that the project compiles without new warnings. It also means checking that a plot saved before and after round-trips to identical JSON from SavePlotData. Undo, plot drawing, mesh filling and sorting should behave exactly as before. If anything is worth pinning down in a test, it is that serialization equality, since an accidentally moved attribute is the only realistic way a comment-only change could affect behaviour.